In the display settings dialog, switching the display mode in the topology combo box rebuilds the connector list and drops the ticked rows, but the OK button stays enabled. The user can then press OK with nothing chosen for the new mode. After a mode switch, OK should stay disabled until a new selection is made. The dialog's first load should also go through the same path as a user's mode change, and rebuilding the list over and over should not keep allocating new bold fonts.

RefreshList returns early while displayManger is still null. When the manager exists, it clears ConnectorItemOrder, because stored indices refer to rows of the old list, and then rebuilds listView1. It never touches buttonOK, so an OK that was enabled by an earlier tick stays enabled after the ticks are gone. The fix is to disable buttonOK in the same place the order is cleared, since that is exactly when any earlier selection stops counting. Checking a row afterwards should enable OK again through the existing item-checked logic, as it does today.

The constructor currently calls RefreshList directly with the selected item's topology. I want it to call comboBoxTopology_SelectedIndexChanged instead, so that the first fill of the dialog follows the same route as a user's switch. That way anything else the handler does stays consistent from the start; I should check what the handler does beyond refreshing. The comment about the early-return guard needs to change to match.

Each rebuilt row also creates a new bold Font for its number cell, and nothing disposes those fonts, so repeated mode switches keep piling them up. I'll create one bold font in a field on first use and reuse it for every row. That font probably ought to be disposed with the form, which still needs a look.

A test should tick a row, confirm OK is enabled, change the combo's SelectedIndex, and assert that OK is now disabled.